Kuba is meant to be the reward for completing the sticker album, but today he shows up on the location's rest points like any other idle character from the very start. That spoils the gift. Until the album is filled, Kuba should stay hidden and take no point. Once the album is complete, he should appear on a point and be selectable like a bought character, with no purchase prompt.

Today GenerateFreePoints treats every idle character the same. Idle means enabled, not active and not the lead. Characters already on a free point of this location keep it. The rest get random free points up to MaxActiveCharacter, and whoever is left over is hidden. Nothing checks the album, so Kuba competes for points from the start. Also, the kept-point branch only removes the point from the free list and never sets IsVisible. So a character hidden in an earlier pass, like Kuba before the album is filled, could sit on his old point and stay invisible. I'll inject AlbumState and, when it is not IsFilled, find Kuba among the idle characters, set him invisible and drop him from the idle list before any point is handed out. That way he never takes a slot from Tig or the others. Characters that keep their point are now explicitly made visible.

The purchase side has to agree. IsPurchasedCharacter should return AlbumState.IsFilled for Kuba, the way it returns true for Leo. Then tapping him after the album is filled goes straight to the confirm window and skips BuyCharacter.

The test boots with 39 of 40 stickers. It should check that Kuba's Graphics is inactive while an unbought Tig still stands visible. After the album is filled and the location reloads, Kuba should be shown, clicking him should open no BuyCharacter, and confirming should make him the active character.